Several model classes lazily load related records (parent address group, department, user data, and so on) through navigation properties. When the foreign key points to a row that the lookup does not return, for example because it was deleted, reading the property throws an index-out-of-range error and breaks the whole request. The property should return null for a missing related record, so callers can handle it normally.

Each lazy getter, such as AddressGroupParentFK, DepartmentDepartmentFK and UserDataUserdataFK here, builds a SELECT by EntryID, passes it to the matching DTO._X method, and takes element [0] of the result. An empty result is a normal outcome when the referenced row is gone or is filtered out by the DTO query. Indexing then throws, so one orphaned key crashes every caller that touches the property. Switching to FirstOrDefault gives the existing record when one comes back and null otherwise. The getters already return null when the key itself is absent, so consumers probably handle null. This needs System.Linq, which I add to the usings here. The collection from the DTO methods is probably a List, so FirstOrDefault works on it. I apply the same edit to the sibling model files that use this pattern, adding the using wherever it is missing.

One side effect: a null result is not cached, because the backing field stays null, so each access to a dangling key runs the query again. I accept that to keep the change small. A test should set a foreign key to an EntryID with no row and check that the property returns null without throwing. A valid key should still return the record, and the same cached instance on later reads.